Several public names in the WebDisk module are misspelled: GetExtDataSouce, the SlectedItems property on drag-selection event args, and the image loader's ComplateDelegate/OnComplate event. They make the API harder to find and read, so they should be spelled correctly everywhere they appear.

In this converter, the method that builds the extension list is called GetExtDataSouce, and the converter calls it lazily the first time ExtDataSource is null. The Utils class has a method with the same misspelling, and another converter in Convert calls that one through Utils.Utils. Behaviour is fine. The problem is only the name: searching for "DataSource" misses these methods, and the same kind of typo shows up elsewhere in the module, in DragSelectedEventArgs.SlectedItems and in OnComplate on the image queue.

I want a plain rename and no compatibility shims. These members seem to be used only inside the module, so an old-name alias would just keep the typo alive. Every definition and call site has to change together, comments included: the drag handler in Views, the DragSelectedEventArgs constructor and its comment, and the OnComplete raise on the dispatcher. Any handler that subscribes to OnComplate still needs a look. No logic changes, so the check is that the project builds and that extension icons, drag-selection and image loading behave as before.